The compiled logic class carries a data-memory-size field whose comment says the task's stack must start above it and that LogicInfo.SetDataSize depends on it. That claim appears to be untrue: the value is computed but probably nothing consumes it. I want this misleading dead state gone, with compiled output left exactly as it is today.

SetUserFunctionStartLinePos sets nDataMemorySize to nDataEndPos on entry, before the App.MainModel null check. It then runs a fixed-point loop over the user function list: for each function it advances nMemoryPos by function.varData.GetMemSize() and takes nDataPos from function.nDataEndPos. After each pass it copies nDataPos into nDataMemorySize, and it stops once nCount equals nUsedCount. The field has no other job in this method. I believe nothing else reads it, but I'll confirm with a project-wide search, because a leftover reference would break the build. The real layout values are nDataEndPos and each function's nDataEndPos, so this field is only a stale copy whose doc comment promises something it doesn't do.

I could instead wire the value into LogicInfo.SetDataSize so the comment became true. That would move where task stacks start, which is a behaviour change and needs its own review, so I'm only removing the field and its two assignments. The nDataPos and nMemoryPos arithmetic, the early return, and the loop exit all stay as they are. To check, I'll build the project and compile a sample project that uses user functions, confirming the generated output and line positions match the current ones byte for byte.